The AntigenD analysis window has no end-to-end test of its main workflow. That workflow covers importing sample/white pairs, running the analysis on only the checked samples (in parallel, and one by one with user feedback), applying per-sample settings, and saving the project. Regressions in this path go unnoticed until someone uses the tool. I want a test that drives the window through that workflow and checks the results. When the UI hangs, the test should fail with useful diagnostics (any unhandled UI exceptions and the forms still open) rather than a bare timeout.

The test class already drives the window by reflection. It opens it, imports files, clicks handlers through `click`, answers dialogs through `onDialog`, and pumps the message loop with `pump` until a condition holds. When `pump` gives up, it throws a plain `TimeoutException`. For a long scenario like a full analysis run that tells me nothing: a modal dialog I failed to answer and an exception swallowed by the WinForms thread handler look the same. So I want to collect anything raised through `Application.ThreadException` in a static list, hooked up once in a static constructor. On timeout, the message should include those errors plus the type and title of every open form.

The common-dialog matcher in `onCommonDialog` currently calls `member(f.GetType(), "owner")` and then `get<object>`. I'll replace that with a direct non-public instance field lookup that returns null when the field is absent. It gets evaluated against every form the dialog watcher sees, including `UserFeedback` and `Settings_Editor`, so it has to quietly return false on forms that have no such field.

The new test imports two pairs, a.SPE/a_white.SPE and b.SPE/b_white.SPE, with seven molecule frames each. It checks the tree: two sample nodes, with a having seven children and the white file listed last. It then checks a first, runs, and asserts that only a's saver detected molecules and cells and that a sits at image index 4 and is unchecked. It also checks that the "Image analysis finished!" message box appeared and that a per-frame molecules CSV was written next to the input. A small `runAnalysis` helper clears `import_label`, clicks Start, and waits for "Analysis finished!". That label is a more reliable signal than the task list.

While writing this I noticed something in the analysis code. After `Task.Factory.StartNew` launches `DoExperiment`, a second `actualizeTree(control, ..., 5)` call sits right behind it. The identical call just before the task already sets status 5, so the second one only adds a race: the task can finish before that call runs and overwrite the finished status the test waits for. I'll remove the duplicate so that the status after the start comes only from the analysis itself.

The feedback part checks b, enables `feedback_checkbox`, answers `UserFeedback` with a rating of 4, and expects the last line of feedback.csv in the base directory to end with ";4;128;128". That file lives outside the temp dir, so the finally block has to restore it: delete it if it didn't exist before, otherwise truncate it back to its original length. For settings, I select a, edit Alpha to 3 and HistInterval to 50, and then assert that Alpha is per-sample (b keeps 2) while HistInterval propagates to b.

Saving goes through the background worker with a file name ending in .xml, because that is what the menu passes. I then expect project.gz and check that the decompressed XML mentions both a_white.SPE and b.SPE, so the white pairing survives serialization. The wait on the "Information" message box is a guess at the caption and probably needs a look at the save completion handler. Timeouts on any of these steps should now come back with the collected UI errors and open forms.